The main window of the ITL certificates module has no way to register a SISLIT laudo or to look up the laudos already registered. Today only authorizations can be consulted. Operators need both entries in the menu so they can record laudos and review them from the application.

The main form already opens its screens through a shared Abrir helper. Each menu handler builds the form and hands it over, as mnuConsultarAutorizacoes_Click does with FormRelatorioAutorizacao. The SISLIT laudo registration form lives in the Rotinas namespace, and the laudo report form comes alongside it. Nothing in the main form reaches either of them yet. The cause is simply that the menu has no wiring. So I add two handlers, mnuLaudoSISLIT_Click and mnuConsultarLaudoSISLIT_Click, that follow the existing pattern. I also import the Rotinas namespace. I route them through Abrir rather than calling Show directly, so they behave like the other screens.

The handlers only work if matching menu items exist in the designer file and are hooked to these Click events. That still needs a look. Tests of the registration form itself drive its controls and dialogs. Here it is enough to check that each menu item opens the right form.